The church search screen crashes or misbehaves in several situations. Searching fails when a church has no name. Setting the search text to null throws. Tapping a map pin's info window crashes when no church in the list matches the pin's label. When the church list is refreshed and the server call fails or returns nothing, the list the user was looking at is wiped and left empty. Loading churches on a background thread at startup may also touch UI-bound collections off the main thread. I want the screen to tolerate all of these without crashing or losing data.

Right now the search command filters `_filteredChurches` by calling `church.ChuName.ToLower()` directly. Any church whose name is null throws a NullReferenceException in the middle of the query. Elsewhere the code already sorts with `c.ChuName?.ToLower()`, which suggests null names really do come back from the API. The fix is to treat a null name as an empty string before lowercasing. That church then simply never matches a non-empty search, which is the sensible outcome.

The `SearchText` setter does `value.ToLower() ?? string.Empty`. The null-coalesce there is useless, because `ToLower` on a null value throws before the `??` is ever reached. Putting the null-conditional on `value` makes the intended fallback actually work. The guard above it still requires `_searchText` to be non-null, and I'm not changing that guard.

Each pin's `InfoWindowClicked` handler looks up the church with `First` and then checks the result for null. That check is dead code, because `First` throws when nothing matches. A mismatch can happen if `Churches` was cleared or reloaded after the pins were built, or if names differ. I'm switching every copy of that handler to `FirstOrDefault`. There are about four copies in the file, and all need the same edit so the null check behaves as written. Matching on label is still fragile when two churches share a name, but that is out of scope here.

In `UpdateChurchLists`, `_churches.Clear()` runs before `await RaltenexAPIClient.GetChurches()`. A null result returns early and leaves the user with an empty list. Moving the clear to after the null check keeps the old data visible until fresh data is in hand. It also shortens the window in which a pin handler could find `Churches` empty. I'm also replacing `Task.Run(() => this.LoadChurches())` in the constructor with `MainThread.BeginInvokeOnMainThread`. `LoadChurches` probably fills ObservableCollections and map pins that are bound to the UI, and changing those from a thread-pool thread can throw on some platforms. If `LoadChurches` is async, its awaits will still let the UI breathe, so moving it to the main thread should not block rendering much. I should check that it does no heavy synchronous work before its first await. `GetMapLocation` stays on `Task.Run`; I haven't confirmed whether it touches UI state, and it should get a look.

For tests, I'd run a search over a list that includes a church with a null `ChuName` and confirm there is no exception and that correct matches are still returned. I'd set `SearchText` to null after it already holds a value and expect it to become empty. I'd fire a pin's info-window handler with a label that matches no church and check that nothing throws and no navigation happens. Finally, I'd make `GetChurches` return null during `UpdateChurchLists` and assert that the previously loaded churches are still there.